The opening-construction code no longer builds against the current geometry library API: it uses a winding rule value and a translate call form that the library doesn't offer. Bring it back in line so it compiles, without changing how bar contours extrude or where they land.

When the bar contours are extruded, each `Poly2` gets `Util.WindingRule.Keep` before `Raise(Util.AxisType.Y, Plane.planeXZ)`, so the contour's own winding sets the extrusion direction. At the end of the routine, `barContours.Translate(areaCenter)` moves the bars back to world coordinates. Both calls probably fail against the current API. Other code in the project is also moving to the library's current names, such as `CounterClockwise` and `Revert()`. There seems to be no `Keep` value any more, and the list translate probably wants separate components rather than the vector.

The intent of `Keep` was to leave the winding alone. So I drop the assignment and keep a comment saying the original winding decides the direction. I still need to check that a `Poly2` left unset is not normalized by `Raise`. For the translate, I pass `areaCenter.x` and `areaCenter.y`, as the `barEdges` translation already does. A test should check that bars end up at the same world positions as before, and that contours of either winding extrude in the same direction as before.